The KDJ indicator is to be taken out of the app's set of chart indicators, and the shared indicator tests still depend on it. They check KDJ's K values over a small series, reject an invalid KDJ parameter set, and exclude KDJ by type from the windowed-consistency check. Once KDJ is gone, these tests would fail to build or would be checking something that no longer exists. The tests should cover only the indicators that remain, and their descriptions should stop listing KDJ among the indicators that smooth from the first bar of the range.

The shared theory data in this test class lists one row per indicator. There is an expected-values row for KDJIndicatorCompute, with Day1, Day2 and Day3 set to 2, checking K against a hand-worked RSV and smoothing sequence starting from 50. There is an invalid-parameters row where Day1 is 0. Windowed() filters KDJIndicatorCompute out of Updates(), alongside EMA and MACD, because those three start their smoothing at the first bar of the range. With KDJ leaving the indicator set, every one of these references has to go. Otherwise the test project breaks, or it keeps testing code nobody ships.

I remove the KDJ expected-values row and its invalid-parameters row outright and do not try to rework them. Their only subject is KDJ. The Windowed() filter keeps its structure and keeps excluding EMA and MACD, which still smooth from the first bar. I drop only the KDJ clause and update the summary comment to name just EMA and MACD. I also need to look at Updates() itself. If it still yields a KDJ row, that row has to go too, or the type reference will still fail to compile. I should also check other test files and any indicator registry, settings screen or localisation entries that mention KDJ. Those probably change elsewhere along with the compute class.

None of this adds new test logic. The remaining rows should pass unchanged, because every PSY, MACD, RSI and EMA expectation stays as it is. After the removal, the key checks are that the test project builds with no dangling KDJ references and that the windowed theory still leaves out exactly EMA and MACD.